When a point-and-figure candle reaches a box boundary in either direction, its Close is fixed and a new candle opens. Listeners never get told that the finished candle's Close changed, so charts and indicators keep the stale value. The closing update should be reported before the next candle appears, as other candle builders do.

Right now, in PointAndFigureCandleBuilder, a tick that goes past the box boundary in either direction sets lastCandle.Close. Upward it becomes Open + BoxSize, or on a session break the existing Close is kept. Downward it becomes Open - BoxSize. Then AddCandle starts a new candle at the tick price. The earlier candle's final Close is written straight into the object, and no change goes out for it. Whatever consumes the notifications still holds the value from the last tick. I call ChangeLastCandle(lastCandle) right after setting Close and before AddCandle, in both branches. The candle being finished is still the last one then, and consumers see the closing values before the new candle arrives. The price-step builder gets the same order. I prefer this over a broader notification later on. The ordering matters, since after AddCandle the "last candle" is the new one.

A test should feed ticks past the boundary both ways and check that the notification carries the boxed Close (104 for Open 100, BoxSize 4, tick 105). On a session break it should carry the unchanged Close. It should also arrive before the new candle is added.